The helper that converts form field captions and values into PDF text bytes (single-byte system code page, or big-endian UCS-2 with no FE FF marker) has a meaningless class name, zWtZ. Readers of the field drawing code can't tell what it does. Give it a descriptive name without changing behaviour.

Several field classes build their appearance text the same way. zltZ, zttZ, zftZ, PdfPushButton and the radio/check drawing in viewer.lib ask the active font whether single-byte text is allowed (x5YcQ set, or xXYcQ clear). They then call zWtZ.ToCStringA or zWtZ.ToUCS2B and pass the bytes to TextBox or TextOut. The class's own summary says it encodes form field text for those two font kinds, but the name gives no hint of that, so every call site reads as opaque.

I am renaming the class to PdfFieldTextEncoding and keeping the method names and signatures, so only the qualifier at each call site changes. The font flag test, the 2-unit inset rectangles and the TextBox arguments stay as they are. Every reference to zWtZ has to be updated, including any in files beyond these. Afterwards I'll search for leftovers. A build is the real check, and existing rendering tests should produce identical bytes.